Pushing a box only works when the contact normal is exactly axis-aligned. If the player touches the box near a corner, or at a slightly tilted angle, nothing happens and the box stays put. Touching any side should push the box one tile in the direction of that side, so blocks in the room feel dependable to push.

Right now lastCollisionDir sets dest only when one component of contactPoint.normal is exactly zero and the other is nonzero. Physics contact normals at corners, or from a slightly off-angle approach, often have small nonzero values on both axes. In those cases none of the four branches matches, and dest stays wherever it was. The fix is to classify by the dominant axis instead of requiring an exact zero. I considered an epsilon tolerance around zero, but it would still leave a band of diagonal normals that set nothing. Comparing magnitudes covers every nonzero normal.

The tie case needs care. At exactly 45 degrees both comparisons would pass if both used the same inequality, and the vertical branch would then overwrite the horizontal one. So the horizontal checks use <= and the vertical checks use strict <, which means horizontal wins on a tie. A zero normal still matches nothing. A test should pin down that a tilted normal like (-0.9, 0.1) moves dest left, that (0.1, 0.9) moves it up, and that an exact diagonal picks the horizontal side.